Printing a sizing order's production report has three faults. Selvage yarn goes missing when the weave order it is reserved for sits at a different position than the sizing order. Any failure while filling the sheet is swallowed silently, and a half-filled workbook is still saved as if it were good. Searching again in the order list keeps the old rows. What I want: selvage yarn found by the weave order's own position, and orders with no weave reservation printing cleanly without it. A failure should surface and leave no report file behind. Each search should show only its own results.

The selvage yarn query looks up the weave order that the sizing order is reserved for. It filters on ABAAUFKRS and ABAAUFLFD, but its last condition compares ABPAUFPOS with the :ABAAUFPOS parameter, which is probably a typo for ABAAUFPOS. It only matches when the two orders happen to share a position. The test seed puts both SB/002490 and WV/000100 at 010, so the mismatch never showed. I'll correct the column. I'll also move the weave order to 020 everywhere it is seeded (ABPOS, ABFOLGE and both ABAUFM links) so the existing print test really checks the join. The "边纱" assertion at row 42 then depends on the fix. The class comment should say which weave order the sizing order is reserved for.

In the report, the fill block runs FillInBABST, FillInBASTGA and FillInSelvageYarn inside a try whose catch is empty. Every error vanishes and the code goes on to ABPR and the rest, so a broken sheet still gets written. I want the catch to close the exAgent and rethrow. Closing keeps the workbook from being kept or saved, and rethrowing lets the caller see the failure. I prefer this over logging and carrying on, because a production order printed with missing yarn lines does more harm than no printout at all.

Rethrowing changes how an order with no weave reservation behaves. There the data set probably has no WASTGA table. Until now FillInSelvageYarn got a null table and presumably threw, and the empty catch hid that. With the rethrow, those orders would stop printing altogether. So the selvage call needs a guard, dsSource.Tables.Contains("WASTGA"), with a comment that such orders have no selvage yarn. This is the same pattern the code already uses for ABPR.

In the order list window, each query merges dsResult into setUI and calls AcceptChanges, but nothing clears PRODUCTIONORDER first. Rows from an earlier search stay in the grid. Clearing that table just before the merge fixes it. This is in the UI code, so the report tests probably won't reach it.

For the tests, I'll pull the print steps into a helper. It builds the data with BuildProducitonOrderData, sets the dic keys for the given lfd, runs AB45Report.GetReport("EXCEL") with m_DataX.exAgent and returns the exAgent's file name. It also takes an optional callback that can change the data set before printing. The existing test then just opens and deletes the returned file.

The new test should pin down two things. First, SB/002492, which has no weave reservation, prints without throwing. I'll delete its file straight away. Second, SB/002490 with BASTGA removed from the data set throws. Afterwards no report file exists at C:\intex.w\Report\SB002490.xls. That path is the one the test expects for this order. I still need to check that it matches where the agent really saves, or the assertion proves nothing. I'll use ThrowsAny, since what matters is that the failure surfaces, not which exception type it is.